When a mosaic stores several resolution levels, the map draws it at the finest level that is not coarser than the view's pixel size. That loads far more detail than the zoom can show. It should pick the coarsest level that still fits the zoom.

Right now the level-selection loop in the map view core walks the stored resolutions from index 0 upward. It stops at the first entry that is less than or equal to the current pixel size. Its own comment gives the example of levels 0.5, 2 and 8 with a current size of 3, where it picks 0.5. That means we read and resample much finer data than the screen needs. The loop relies on resarray being sorted finest first, and with that order the simplest fix is to reverse the walk, from resarraycount - 1 down to 0, so the first hit is the coarsest level that still fits. The fallback comment says the finest level is used when every level is coarser. I'm leaving that untouched, but the code behind it needs a look because of the new direction. The comment's example also has to change so it names 2.

For the test I write a .pmi with three levels stored out of order (8, 0.5, 2). That way it also checks that the resort path handles the ordering. I set zoom 17, where the scale of 1.75 gives 2 units per pixel, draw through RasterCollection, and assert that StoreLastRasterResolution is 2.0 and not 0.5.